CreateFeatureControlFrameSymbolCommand needs three ways to be started, one for each tool that uses it. The first makes a new frame of a chosen characteristic on faces or a pattern with datum references, or edits a picked frame symbol or datum feature symbol. The second adds a symbol for an existing frame on a picked face. The third makes a frame for a size dimension's representation. Every form also has to carry the same common context: window, preselection, cursor ray, annotation plane, parent, layer, attachment, leader end and datum reference frame. Each tool must be able to hand over exactly what it has, without filling in arguments that do not apply to it.

The command already has the state it works from: the window, the last preselection and its point, the leader end geometry, the cursor ray, the previous annotation plane and whether it is enforced, the parent, the layer, the attachment technique, the flag for making only the model frame, and the selected DRF. On top of that come form-specific pieces: the characteristic symbol, faces, pattern, datum references, the picked frame or datum feature symbol, an existing frame, a dimension representation, and the datum feature and frames to attach. What it lacks is a clear way for each calling tool to fill these in. If one wide signature is used everywhere, every caller passes nulls for half of it, and it is easy to put a value in the wrong slot.

I plan to write three public constructors, one per form, each documented for what it builds. All of them chain to one private constructor that takes only the twelve shared values. This keeps those assignments in a single place. I could have given the common context its own settings object, but the command is a plain class with fields, and the similar basic dimension command I am touching is also built straight from its arguments, so chaining stays in line with the neighbouring code.

The private constructor always sets faces to a new empty list. Every later form can then rely on faces not being null, even when a tool has no face to give. The first and third forms replace it with a copy of the caller's list. That way the command does not share a list the tool may change later, for example when the selection changes between preview and apply. Because they copy, both forms need a non-null list from the caller, and the call sites still need a check for that. The second form takes a single picked face and adds it only when it is not null. A symbol for an existing frame placed without a face therefore ends up with an empty list, not a list holding null.

The first form has no argument for making only the model frame and passes false to the private constructor. A new frame, or an edit of one, always gets its annotation plane handled normally. The other two forms pass the caller's value through, because those tools can ask for the model frame only. The previous annotation plane and the enforce flag go through unchanged in every form. The parent may be null in a 3D window, and the layer may be null to mean the active layer; the documentation states this so callers know null is allowed there.

The call sites in the tools that build this command still need a look. Each one has to pick the form that matches what it has and pass the right argument in each position. Several parameters share a type, such as the last preselection and the parent, and the enforce flag and the model-frame-only flag, so swapping them would still compile. The surrounding work on the basic dimension command and the shoulder sorting goes in alongside this but does not depend on it.

A test should build each form and check that every shared field arrives as given. It should check that the first form leaves the model-frame-only flag false, and that the second form with a null face ends up with an empty face list. It should also change the caller's face list after building the first or third form and confirm that the command's faces stay the same.